In DateRoom_UI, the code that builds a new photo message and adds it to photoMessageList is harder to read than it needs to be. It uses a vague local named temp and then copies it into a second alias, item, before inserting. The goal is clearer naming with no change in behavior, so later edits to this photo-message path are less error-prone.

Right now the method builds a GlobalBoardObj in a local called temp. It sets sb_seq to 0, user_seq to pRevUserSeq, color, message, url, imgidx 1, rprt "n" and send_dt to now. It then assigns that object to a second local, item, and inserts item at index 0 of photoMessageList. The alias adds nothing, since both names point to the same object. The name temp also hides what the object is. I'll give the object a name that says what it is, photoMessage, drop the alias, and insert photoMessage directly.

This is a pure rename and cleanup. The field values stay the same, the insert position stays at 0, and the nearby comment about the newest photo coming first stays as it is. I am leaving the popup handling after the insert alone. Both names are locals, so no other code needs to change. Existing behavior is enough to check it: after sending, the newest photo still appears first in photoMessageList with the same fields.